The model parameter panel fails whenever it sits on a ProcItemForm that is itself hosted inside another control or form, for example when the form is embedded or shown as a child. In that case the panel's setup and DataUpdate throw. It should work wherever its containing form is a ProcItemForm, so the settings UI loads and refreshes properly.

Right now ModelParamSetting gets its ProcItemForm by casting Me.TopLevelControl. TopLevelControl walks up to the outermost control. When a ProcItemForm is embedded in another window, that outermost control is the host, not the ProcItemForm, so the DirectCast throws. Both the init block that fills grpModelParam.TitleText, lblAntei1 and lblSeido1 from pif.GetText and the DataUpdate call that reads pif.unitNo depend on this cast. FindForm returns the nearest containing Form, and that is exactly the ProcItemForm we want whether it is top level or not, so I'll use it in both places.

MeasureParamSetting uses the same pattern, so it needs the same swap to FindForm, and its comment should now refer to the form holding the panel. The precondition stays the same: if the panel isn't on a ProcItemForm yet, FindForm returns Nothing or another form, and either the cast or the next call on pif still fails. The comment about needing to be hosted first still holds.

A test should build a real form such as LineCameraAcquisition_UI.NormalForm over seeded host data, show it, and then check that the per-camera values and the writes come out right. That exercises these panels through the form path.